The SmartCheck V2018-era translators refer to the translator exception and some business-entity types through partial namespace paths such as Communication.Basics.Exceptions and Details. These depend on how names resolve from the enclosing namespace. They should resolve reliably to the intended types, with no change in behaviour.

Today the VDI3836 translator wraps any failure in both directions in a CommunicationTranslatorException. The message reads "Cannot translate" followed by the type, and the original exception is kept as the inner exception. The exception is written as Communication.Basics.Exceptions.CommunicationTranslatorException. That is a partial path, so the compiler resolves its first segment by walking outward from the ElsaFen.LibInternal.SmartCheckStub.SmartCheck.Helpers.Translators namespace. If any enclosing or imported namespace also has a Communication segment, the path can probably bind to the wrong place or fail to bind. The sibling translators that use Details.NhRepetition and Details.Machine.NhStructureDetails have the same weakness.

I will use the bare type name CommunicationTranslatorException in every translator. That is shorter than full qualification and matches how the other types are written. It only works if each file imports Communication.Basics.Exceptions, so I still need to check or add that using directive. For Details, the business namespace NhBusinessEntities.BusinessEntities is already written out in these files, so I will spell out the full path there. A test should check that a null input still yields a CommunicationTranslatorException with the same message text and with the original exception as inner.